For the 2.5D Helmert fit (translation, scale and a rotation about a single coordinate axis), the reported redundancy is wrong. It is too low by two, and with only two point pairs it wraps around to a huge unsigned number. The redundancy should equal the number of observations minus the number of unknowns this model actually has, for whichever axis is chosen.

Each of the three axis branches (rotation from U_xz about Y, U_xy about Z, U_yz about X) builds its parameters with a redundancy of points.Count()·3 minus 7u. Seven is the unknown count of a full 3D Helmert with three rotations. This model estimates only three translations, one rotation and one scale, so five unknowns. The value is a uint, and the entry points accept two pairs as the minimum. With two pairs, 6 − 7 wraps to a value near uint.MaxValue instead of 1.

I'll subtract 5u in all three branches. A shared helper might be tidier, but a constant per branch matches the code as it is, and all three branches have the same parameter count. Whether a fixed-scale fit (scale false) should count one unknown fewer still needs a look. Tests should pin the exact counts: four pairs about Z give 7, two pairs give 1 rather than a wrapped value, and the X and Y branches give the same results.